Some identifiers in the game UI and the withdraw dialog are misspelled. A private text field is named with "Rewrad" for the cooldown reward counter, and the cash content setup method is called "SetupDate" when it sets up data. The names mislead readers and make searching harder. The spelling should be corrected everywhere without changing any behaviour.

In the game canvas class, the field `_textCdRewradCounter` holds the Text found at "BtnCdReward/Btn/Counter". The countdown update writes "可领取" to it when `_cdRewardCounter` is at or below zero, and otherwise writes the time as mm:ss. The field is private, so I rename it to `_textCdRewardCounter` in its declaration, its assignment and both writes. Nothing else changes. The Find path and the display logic stay exactly as they are.

`CashContent.SetupDate` is public, so renaming it to `SetupData` also means updating every caller. `DialogWithdraw` calls it twice, for child 0 with mode 1 and child 1 with mode 2, and the withdraw tests call it several times. I keep the signature the same and rename only. I considered leaving an obsolete alias for the old name, but that would keep the typo alive, so I don't. Other callers may exist, and I still need to search the project for them, including any reflection or inspector references by string. The existing tests are enough to show behaviour is unchanged once they compile against the new name.